Several code-behind files in the Quaneren.Plotting.UI.Process namespace still carry using directives and aliases they no longer need. These are the diagnostics and tracing namespaces and the MessageBox/MessageBoxChoice aliases. The imports should be trimmed to what each file actually uses, so the files read cleanly and stop dragging in stale dependencies.

This file imports Quaneren.Core.Diagnostics and Quaneren.Core.Diagnostics.Tracing. It also aliases MessageBox and MessageBoxChoice to the Quaneren.Common.UI types. Nothing in the class body appears to reference them any more. They are probably leftovers from earlier tracing or confirmation-dialog code that has since been taken out. Sibling process-status controls in the same namespace carry the same dead diagnostics and tracing imports, and some have others too, such as Presentation.Core.ApplicationModel or Presentation.Drawing. I want to clean them together, and the new StatusFinished control starts with only the import it needs.

I'm only dropping directives and keeping the rest, including the HorizontalAlignment, MouseEventArgs and Point aliases. Those aliases still matter for resolving ambiguity with WinForms or System.Drawing types. One thing to watch is whether a plain MessageBox reference survives somewhere in this file. If it does, removing the alias could bind it to System.Windows.MessageBox, or fail to compile. I still need to look over the file for that before removing it. A successful build is the real check here. No behaviour changes, so there is nothing new for a test to pin down.